Two rule tests, the one checking invoice VAT totals over a date range and the one checking credit notes, call form routines that probably open message boxes. Under a test runner those dialogs can block or hide what the user would see. The tests should run unattended, answer any dialog automatically, and fail if an unexpected message appears.

Right now the tests call Formulario.ComprbarIntegridad with the parsed dates, and Formulario.ComprobarAbonos, directly. After that they only check database columns such as TotalIva and Borrado, and the Label3 text. Those routines probably show a message box at some point. Without a user to dismiss it, the test either hangs or depends on how the environment suppresses dialogs, and nothing checks whether a message was shown. I want each call wrapped in a Responder helper. It takes the action and the button to press ("OK"), runs the action while auto-answering any dialog, and returns the messages it captured.

Asserting that the returned collection is empty makes the normal path a checked behaviour. For this fixture the routines must finish without showing any message. Responder probably has to live in a shared test helper, so it still needs a look. Both a lambda and an AddressOf form must be accepted. The existing assertions on the data and the label stay as they are.